Several handlers in EntryEditorForm2 are written but never run. Changing the lookup field does not update TextBox12. Editing a detail grid cell ignores the column's length limit. Toggling the enabled switch does not mark the form dirty or change its caption. The task button does nothing. Each of these should respond to its control's event again, so edits are tracked and limits are enforced.

Today ApplyLookupText, ApplyMaxLengthFromTag, ToggleSwitchCaption and OpenTaskEditor are plain private subs with event-shaped signatures and no Handles clause. Unless something wires them up with AddHandler elsewhere, which I still need to check, nothing calls them. The result is that the lookup text is never copied into TextBox12. Tag-based max lengths never apply in DetailGridView. enabledCheck never sets _isDirty. ActionButton13 never opens the task editor or shows the error for an unsaved record (_currentId = 0). The same pattern runs through the form's other partial files: the Activated menu refresh, the grid validation, the InvalidRowException suppression, the Delete-key handling and ShowInfo. So I'm fixing them all consistently.

I'll attach each one declaratively with Handles: GetTextEdit23.EditValueChanged, DetailGridView.ShownEditor, enabledCheck.CheckedChanged and ActionButton13.Click. That matches how the sibling files are being fixed, and it keeps the wiring next to the code. It's better than scattering AddHandler calls through the constructor. Handles only compiles if those controls are declared WithEvents, so that needs confirming. I also need to grep for any existing AddHandler on these methods, or they would fire twice.

Tests should check a few things. Changing GetTextEdit23 updates TextBox12. A DetailGridView editor gets MaxLength only when the column Tag is an Int32. Toggling enabledCheck sets _isDirty. Clicking ActionButton13 with _currentId = 0 shows the error box.